Two problems in the measurement form. First, the exported values depend on the PC's regional settings. On a machine set to a culture that uses a comma as the decimal separator, the amps and micro-ohm values and the GPS position come out with commas, and they then collide with the comma-separated fields around them. Exports need to read the same on every locale. Second, closing the form leaves the reconnect timer and the device event handlers still running.

Both measurement strings are built with AmpsMeasurement.ToString("0.#####") and UOhmsMeasurement.ToString("0.#####"), and both use the current thread culture. In many European cultures that turns 2.5 into "2,5", which breaks any comma-separated record these values end up in. The GPS line is built with string.Format("{0},{1},...") with no provider, so any numeric or date arguments, such as UtcOfPosition, also follow the user's culture. I'll pass CultureInfo.InvariantCulture in all three places. It is already in use for measurementIDString, so the output becomes consistent. I'm leaving the date and time strings from ToShortDateString and ToLongTimeString as they are. They still follow the user's culture, and whether that matters depends on who reads them, which still needs a look.

The other problem is lifetime. openConnectionTimer is started in Load and never stopped, and radioOhmStik.PropertyChanged stays subscribed. After the form closes, the timer can still fire connection attempts and events can reach a disposed form. I'll hook FormClosing next to the Start call: stop the timer, unsubscribe radioOhmStik_PropertyChanged, and null out GpsDevice so anything later sees no device. Doing it inline keeps setup and teardown together. A test should run the formatting under a comma-decimal culture such as de-DE and check that 0.123456 becomes "0.12346" and 2.5 becomes "2.5". It should also check that after closing the form, the timer is disabled and property changes no longer reach the handler.